The InternalLink renderer hard-codes its scope name as the string "InternalLink". The macro that emits that scope defines the name separately. If either side is renamed, links silently stop rendering. The renderer should always match whatever scope name the macro uses.

Right now InternalLinkRenderer.ScopeNames returns a new array holding the literal "InternalLink". The renderer only expands scopes whose name is in that collection. The name is also defined on the macro side, so it lives in two places. A typo or rename on one side means PerformExpand is never called for those scopes, and nothing fails loudly. The fix is to point the renderer at InternalLinkMacro.SCOPE_NAME, so the macro owns the name. WikiLinkRenderer gets the same treatment with WikiLinkMacro.SCOPE_NAME, which keeps the two renderers consistent.

I need to check that InternalLinkMacro exposes SCOPE_NAME, that it is reachable from this nested internal class, and that its value is exactly "InternalLink". Then existing content keeps rendering unchanged. A test should run a page containing an internal link through the macro and the renderer and assert that the anchor HTML comes out. That pins the two names to each other.